The card-face (listing) right-click menu offers "摘牌", "市价摘牌" and "指价摘牌", but clicking any of them does nothing. Users cannot take a listing from the card face. Each entry should open an order dialog for the selected listing. Market delisting should use the quoted price, limit delisting should let the user edit the price, and the pending-order list should refresh after the dialog closes.

Today the three menu items toolStripMenuItemSO, toolStripMenuItemSC and toolStripMenuItemXO exist in the designer with their text, but no Click handler is wired, so right-clicking a card and choosing them has no effect. The selected card is already tracked in m_CardID, and GlobalInfo.g_cCardInfoList.GetLock can resolve it to a CardInfo. I want one shared helper that takes a TradeType. "摘牌" and "市价摘牌" both map to ShiJiaDan, and "指价摘牌" maps to XianJiaDan. The helper opens a separate delist dialog rather than reusing the normal order form, because the direction is fixed as the opposite of the card's side and the price comes from the card's quote.

The helper follows the existing pattern for new orders. It sets Ordersform, guards and toggles Global.IsOpenNewOrders so only one order window is open at a time, and returns early if the card lookup fails. It also resets the flag on FormClosed and calls DelegateLoadOI_New(false), so a resting limit delist shows up in the orders grid. The designer needs the three Click hookups. A test should set m_CardID and click XO, check that the price defaults to the quote, submit a lower price, then confirm that one order is listed with the opposite direction and can be withdrawn.